The Rotate entries in the picture box's "Picture Tools" menu are owner-drawn, and they should show up like any other menu entry: sized to fit their label and with the label painted. Entries that come out blank or too narrow cannot be used. The example app should also put this menu in its context menu, ahead of its own entries, so the rotate options can be reached and checked there. A test should keep the entries from coming out blank again.

GetNoteMenuItems()[0] returns the box's tools menu. One of its children has the text "Rotate", and the first item under that has OwnerDraw set. With OwnerDraw, WinForms sizes and paints nothing for the item. That work falls to the item's measure and draw handling, so if the item reports no real width or never paints its text, it shows as an empty strip. I want the measure step to allow for the check/glyph column plus the label in the menu font, and the draw step to paint the label into the given bounds. I could drop OwnerDraw and let the system draw the entries. But OwnerDraw is presumably set for custom rendering, so I will keep it and fill in the measuring and drawing behind it.

The test finds Rotate by its text, not by position, so reordering the menu does not break it. OnMeasureItem and OnDrawItem are protected, so I call them through reflection against a bitmap-backed Graphics. The test checks that the measured width is greater than SystemInformation.MenuCheckSize.Width and the height is positive. It then draws onto a white 200×40 bitmap with SystemInformation.MenuFont and asserts that more than 20 pixels are no longer white. That is loose enough to survive font differences and strict enough to catch a blank item. In the example app, the tools item goes first in the ContextMenu, with a comment saying the entries after it call the box directly.